When one car drives into another, the game does not treat it as a collision. The mover's forward movement does not stop at the other car, neither car rolls into the collision, and collision effects such as Bumper Spikes never add their damage. Car-into-car contact is a core rule of the simulation, so bots and players get wrong results whenever they ram or clip a rival. Driving into a car should stop the mover and process the collision, with side-triggered cards applying. A test should cover this, and the rule tests should share their setup so adding more is easy.

The movement step collects contacts through the callback in GameService, which builds a collisions list the first time any contact is reported. It only adds an entry when both fixtures' user data are strings. Those are the sensor labels, which also yield a corner. Car body fixtures carry the car object as user data, and the comment says plainly that contacts between them are not recorded. So when the mover's body touches another car's body, the list can exist and stay empty. That is why the code needs Any() checks rather than null tests. Nothing downstream ever sees the hit, so movement is not stopped and no collision is processed.

The cause is the recording filter, not the physics. I will make the callback record every contact the listener reports. For sensor pairs I keep the current behaviour: corner, labels and contact descriptions. For any other pair, such as car bodies or walls, I add an entry that carries only the two fixtures. The collision record therefore needs FixtureA and FixtureB, and I will fill them for sensor entries too, so every entry says which fixtures touched. I will reword the comments to match. Another fix the code suggests is to give car bodies string user data so they pass the existing test. I reject it because other code probably reads the car object back from body user data, and that would break.

The main edge case is that entries are no longer uniform. Non-sensor entries have no A/B labels and no corner. Wall contacts are solid fixtures too, so they now land in the list. The code that consumes collisions after movement still needs a look. It must handle entries without labels, find the car from the fixture's user data, and decide what a body-to-body contact means for stopping and for rolls. It also must not count a single hit twice when sensor and body contacts arrive together.

The test class is getting repetitive. Each test builds its own ServiceProvider and finds the Game property by reflection, and the defense test also invokes a private method, flushes the log and slices it from a running offset. I will move that into the class. It will own the provider and dispose it through IDisposable. It gets small helpers to fetch a card by id, build a car for a named bot with optional BotRules, and set up a game that returns the actors in the order the cars were passed. A Step helper calls a private GameService method by name and returns only the text it added to the log. The Game property lookup will search public as well as non-public instance members, so it keeps working whichever visibility the property has. The existing defense and maneuver-band tests then shrink to their actual assertions, with the same checks.

The new test gives car A Bumper Spikes and a Rookie Driver, and car B a Rookie Driver. It places B 1.3 car lengths ahead along A's heading, rotated a quarter turn, so a Slight maneuver with no direction must run into it. It calls PerformMovement directly and asserts three things in the log: "Movement forward stopped", "Processing", and "**Bumper Spikes**". Those pin the stop, the collision processing, and the side-triggered card damage, which shows RuleResult.CollisionOnSide on the front is reached.

What the test does not cover is wall contacts, or a hit from the side or back. If the consumer code changes much, those are worth adding later using the same Step helper.